When a user sits down in the room, the sit message is forwarded, but the stored player record keeps its old desk, seat and state. The local roster should reflect the new seat, so views of that player's position stay correct.

In the user-sit handler, I currently log the sit details and then pass msg.dwUserID, msg.bDeskIndex, msg.bDeskStation and msg.bUserState straight to RoomSocket.Instance.UserSitMessageIfAssetConsumer. After that I build an HNRoomUserSitEvent. The RoomPlayer kept by PlayerModule is never updated, so anything that reads DeskNo, LogicSeat or UserState from it sees stale values. My plan is to look the player up with PlayerModule.FindUserByID before forwarding. If the player is found, I set DeskNo from bDeskIndex, LogicSeat from bDeskStation, and UserState from a cast of bUserState. Then I call PlayerModule.OnPlayerEvent with PlayerCommand.Add so listeners refresh. If the lookup returns null, I skip the update and the rest of the handler runs as before.

I need to check that using Add for a player who is already known behaves like an upsert and does not create a duplicate. The detail-player view also has desk and seat mixed up: posIndex should be bDeskStation and tableIndex should be bDeskNO. I correct that mapping alongside this. A test should sit a known user and confirm the stored desk, seat and state match the message. It should also confirm that an unknown user ID does not throw.